The Breakout game cannot be played or tested in the scene harness. Only the menu and the two Snake scenes are registered, so the bricks levels cannot be loaded by name. I want two levels, "Breakout_0" and "Breakout_1", where the second also has a blinking brick. Each should open with a paddle and three lives, a score of zero, and a ball that appears after a short delay. Bricks should take hits by colour, add to the score and shake the camera, and a falling power-up should be available. That would let the game's behaviour be checked automatically.

Today the class registers "Menu", "Snake3D" and "Snake". Its asset setup only fills Resources with placeholder audio clips and textures. None of the bricks game's objects exist anywhere: there is no paddle, no ball, no text meshes for lives and score, and no power-up asset. So a test that runs a Breakout scene has nothing to load. Adding the two scene names and a builder behind them is the core of the work.

Both levels share almost everything, so I'll write one builder that takes a flag and register two lambdas, false and true, rather than copying a second method. The builder makes the camera with the existing MainCamera helper and puts a CameraShake on it. It adds a paddle named "Player" with a gravity-free Rigidbody and a PlayerBlock, and a "Ball" tagged "Ball" that is a trigger with a TrailRenderer, a Ball script and an inactive particle object. It also adds the music object with dontdestroyonload, and a "Delay" object whose DelayScript is handed the ball to deactivate. That is probably what makes the ball appear only after a pause. I'm relying on PlayerBlock to build the rows of bricks and the walls itself, which is worth a look. With the flag set, the builder also adds one "BlinkingBlock" tagged "Blocks" with Block and AppariScompariScript. Level 0 must not get it, so its brick count stays whatever PlayerBlock makes.

The lives, score and message displays are TextMesh components, not GUIText, because the scripts and the checks read TextMesh text. The existing Text helper only makes GUIText, so I need a small sibling helper that makes a named object with a TextMesh and sets its text.

The power-up belongs in Resources, not in the scene, since it is presumably instantiated when a brick breaks. I'll add a helper for such assets. It creates a primitive, registers it under a name, tags it, and gives it a Rigidbody with gravity off as the default. The power-up then turns gravity back on so it falls, makes its collider a trigger, and scales to half size.

CameraShake currently captures its transform in Start. When it is added from code, a brick could ask for a shake before Start has run, so the camera transform would probably still be unset. Moving that setup to Awake makes it ready as soon as the component exists.

Tests should pin down the following. Breakout_0 has fifty objects tagged "Blocks", coloured rows, and walls. The lives text reads 3 and the score text reads 0. Arrow keys and low touches move the paddle but it stops at the walls. The ball is absent at 1.9 seconds and present by 2.1. The ball leaves the paddle at an angle that depends on where it hits. A brick hit shakes the camera and steps its texture down a colour, and scores add up by colour. The hit clip plays. Breakout_1 should additionally have the blinking brick.